The PER synthesis plot model exposes several flags and surface values as nullable, so consumers must handle null where null has no meaning. HasCIP, IsSAU, IsSPB, IsSpecial, IsTA and IsTO should always be true or false. MinSPESurface, Surface and SurfaceCH should always hold a number. This avoids null checks and ambiguous "unknown" states in reports and calculations.

Today the class declares HasCIP, IsSAU, IsSPB, IsSpecial, IsTA and IsTO as bool?, and MinSPESurface, Surface and SurfaceCH as decimal?. Every reader has to coalesce or test HasValue, even though these values always exist for a plot in the synthesis. I will make them non-nullable bool and decimal. Other members keep their nullable types, including IsSFE, the dates and Threshold, and I leave them alone. IsSFE probably has a real third state, but I have not confirmed that yet. After the change, defaults become false and 0 rather than null. Anything that used null to mean "not computed" will quietly read as false or zero, so I need to find those places.

Other code has to follow. That means mappings or queries that fill these properties from nullable sources, which will need coalescing or proper typing, and callers that use .Value, ?? or HasValue, which will no longer compile. Serialized contracts and clients may also expect null. A test should build the model from a source with missing values and assert false and 0. It should also check that the surfaces and flags come through unchanged when present.